The enemy detection check and its gizmo drawing use explicit vector casts that Unity's implicit conversions already do. They add clutter and may raise redundant-cast hints. I want these spots cleaned up so the code reads simply, with no change to detection or gizmo behavior.

In the detection method, the offset to the player is `playerTransform.position - transform.position`, a Vector3, and it is cast to Vector2 before being stored in `vectorAlJugador`. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast does nothing. In `OnDrawGizmos`, `moveDirection` is probably a Vector2, given how it is used with `Vector2.Dot` and its x/y swap. It is cast to Vector3 before being scaled by `detectionRange`. Scaling first and letting the implicit conversion set z to 0 gives the same vector.

I am only dropping the two casts. I am not rewriting these lines with Vector3 math throughout, because the box projection relies on 2D dot products and that logic should stay as it is. Nothing else has to change. A test, or a quick check in the editor, should confirm that the detection box still flags a player inside the range and width and ignores one outside it. The gizmo rectangle should still draw in the same place.